The game decides whether to draw English or French text by comparing the language setting against a bare literal 1, and this check is copied dozens of times: the title menu, the options screen, the save-file screen with its erase confirmation, and the save prompt. Nothing in those lines says what 1 means except a lone comment. Many other game values are also written as raw numbers throughout the code. The language check should read as "is the language English" and match the shop code. What players see in either language must not change.

Today every text choice in this drawing code compares `jeu.langue == 1`, picks the English string when it matches, and falls back to French for any other value. A comment near the top of the title menu states that rule: 1 gives English, anything else gives French. The same comparison repeats for "Start"/"Jouer" and "Quit game"/"Quitter le jeu" in the title menu, for "Sound : ON" and "Return"/"Revenir" in the options menu, for the "File " / "Fichier " slot labels, "Choose your file", ": Play !", ": Go Back", ": Reset", and the erase-file and save Yes/No prompts. The shop code does the same test in `DrawShop` and in its `lignes` helper.

The problem is readability and coupling, not behavior. The meaning of 1 lives only in comments, and nothing ties these scattered comparisons together. If anyone ever changed how the language is encoded, every copy would have to be found by hand. The wider project has the same habit with other values: the bullet cap of 40, the smoke emitter cap of 120, a frame timer of 8, a sword timer of 15, a boss invincibility of 10, monster speed and count limits. So I'm moving these onto named members of a shared `Constantes` class. For this file that means comparing against `Constantes.english` everywhere it currently compares against 1.

I could build a proper localization table, or add a helper such as an `isEnglish` method on `Gestion`. The code itself hints at a table, since the shop already keeps English and French texts as pairs, with their lines split by '|'. That would be a much larger rewrite of every draw routine, and it would change how strings are stored. That is more than this cleanup needs. A named constant keeps each `if/else` exactly as it is and reads clearly. It also matches the change I'm making in the shop and in every other file, so the whole project reads the same way.

The edge case that matters is the fallback. Any value other than English still has to give French, and a plain equality test against the constant keeps that as long as `Constantes.english` equals 1. I must not write it as 0 or pick some other encoding. Whatever code sets `jeu.langue` (probably the options menu's language toggle, or the saved settings loader) still writes raw numbers. I still need to look at it and make sure it agrees with the constant, ideally by using the constant too. The `jeu.son == 1` check for sound sits right next to these lines and is not a language value, so I leave it alone here.

Several other files change in step: the shop's `en` flag and `lignes`, the bullet, smoke, PNJ and monster caps, frame timers, the sword timer, boss invincibility, light texture counts and tile offsets, the dialog head, and the falling-platform test setup. Those comparisons keep their bounds, so each constant has to carry the literal value it replaces. Otherwise caps like `nombreBullets < 40` silently shift, and the comments about array sizes stop being true.

A test should pin down that English text is chosen exactly when the language equals the constant. It should check that the constant still equals 1, so saved settings keep their meaning. It should also check that any other value, such as 0 or 2, gives the French strings. A spot check of one or two labels, for example "Start" versus "Jouer", would catch a wrong constant value without having to render every screen.